When the pointer enters this control while the left mouse button is already held down, as during a drag, the control disables itself and never becomes enabled again. After that it stops reacting to the mouse for good. It should become usable again as soon as the button is released.

Right now the enter handler checks Global.IsMouseLeftDown. If the button is down, it sets the sender Rectangle's IsEnabled to false and returns. Otherwise it sets realDisplay.Opacity to 0.8. Nothing ever sets IsEnabled back to true, so one drag across the control leaves it dead. I'm probably assuming the sender and realDisplay are the same element here, and that still needs a check. A disabled element gets no mouse events of its own, so it cannot re-enable itself from its own MouseUp. The release has to be caught somewhere that stays live.

I'll use the host window found through Window.GetWindow(realDisplay). Before disabling, I hook its PreviewMouseUp with a handler that unhooks itself and sets realDisplay.IsEnabled back to true. Using the tunnelling preview event means I see the release even if an inner element handles it. I hook only when realDisplay is still enabled, so repeated entries cannot stack handlers. I skip the hook when GetWindow returns null. A test should drag onto the control with the left button held, release, and then confirm that hovering sets the opacity again.